When a configuration panel such as the timings dialog is closed, it stays registered in the main window's load and save callback lists. The main window keeps calling handlers of panels that no longer exist. Closing a panel should drop all of its callbacks, so the closed panel no longer takes part in later load or save passes.

Right now the timings panel registers RestoreParams and StoreParams with Control_MainWindow through AddToLoadList and AddToSaveList. Its Dispose only disposes MyView. Nothing ever takes those delegates back out, so SaveCbks and LoadCbks keep pointing at a closed dialog. The comment in the panel admits this, and the test currently asserts that the panel is still registered. The lists expose Add methods but no removal. I could filter on a specific delegate, because the new wrappers the panel passes in still compare equal by target and method. So I'll add one static method on the main window that takes the panel and removes every entry across InitCbks, LoadCbks, SaveCbks and RestoreCbks whose Target is that panel. That covers every list even if a panel registers in only some of them.

The panel's Dispose calls this method first and then disposes the view, and the comment gets updated. RemoveWhere assumes these collections are HashSets, which I still need to confirm. The test should check that the panel's Target no longer appears in SaveCbks after close.